The DataTable, DataRow and DataSet helper classes can only be called in the static form, for example DataTableExtensions.GetValue(table, 0, "NAME"). Some code in the project already calls them as members instead, such as row.Table.GetColumnByColumnFunction(...) and source.MergeRow(target), and those calls cannot bind. The helpers should also be callable directly on a DataTable, DataRow or DataSet, like table.TryGetFirstValue("NAME") or dataSet.MergeFirstRow(target, "T"). Existing qualified calls must keep working, and every method should behave exactly as it does today, including how it handles a Nothing table, unknown columns and row bounds.

Today DataTableExtensions is a Public Class made only of Shared functions. Each one takes the DataTable, or for one MergeFirstRow overload the source DataSet, as its first parameter. Despite the name, none of them is an extension method. Some call sites already use member syntax, for example row.Table.GetColumnByColumnFunction(columnFunction) inside DataRowExtensions and source.MergeRow(target) inside DataSetMerger. Those calls only bind if the helpers are real extension methods. The sibling types DataRowExtensions, DataSetExtension and DataSetMerger have the same problem, so I am converting them together.

In VB an extension method has to live in a Module and carry the Extension attribute. So I am turning the class into a Module, dropping Shared (module members are implicitly shared, and the keyword is not allowed there), and marking every method whose first parameter is the extended type with <Extension>. That covers the GetValue, TryGetValue, TryGetValueCore, TryGetFirstValue, TryGetStringValues and CanGetValue overloads, the four column lookup functions, and both MergeFirstRow overloads. I am keeping the method bodies as they are. I considered adding thin extension wrappers and leaving the class alone, but that would double every overload and the names would collide. Converting in place keeps one implementation, and qualified calls such as DataTableExtensions.GetValue(...) still compile, because a module name can still qualify its members.

The private three-argument GetColumnByColumnFunction, which falls back to a column looked up by name, stays a plain private helper with no attribute. It is an internal detail and should not show up on DataTable. The Friend members, TryGetValue and TryGetValueCore by DataColumn and TryGetStringValuesCore, get the attribute but keep Friend, so member syntax for them only works inside this assembly. The public TryGetValueCore overload by column name becomes visible as a member on every DataTable. That is not new exposure, because it is already public, but it is worth a second look.

Two things need care. First, module members are promoted to namespace scope in VB. DataRowExtensions and DataTableExtensions both define GetValue and TryGetValue, so an unqualified call from a third place could become ambiguous. That is probably why this file already writes DataRowExtensions.TryGetValue(table.Rows(rowIndex), ...) and DataRowExtensions.MergeRow(...) in full. I am keeping those qualifications, and callers elsewhere still need a look for new ambiguities. Second, the Extension attribute needs System.Runtime.CompilerServices. DataRowExtensions already imports it, but I still need to check the imports at the top of this file.

An extension call on a Nothing table does not throw by itself in VB. So table.TryGetValue(0, "X") with a Nothing table returns Nothing through the table?.Columns check, the same as the static form. GetValue with a Nothing table still throws at table.Columns. GetColumnByColumnFunction still throws ArgumentNullException for an empty function name. None of this changes.

Tests should call each public helper in extension form and check the results match the static form. They should cover a Nothing table, an unknown column name, a column that belongs to another table (both TryGetValue and CanGetValue return the not-found result), row indexes of -1 and Rows.Count, an empty table with TryGetFirstValue returning Nothing, and typed reads through CTypeDynamic. They should also check the lookup order of GetIdColumnByColumnFunction and GetValueColumnByColumnFunction, and that dataSet.MergeFirstRow does nothing when either set lacks the table. Finally, the whole solution should build, which shows the existing member-style calls now bind and no qualified call became ambiguous.